When an additional data item is present, the read path stores the entire encoded payload in it, including trailing bytes after the last NUL. Only the encoded prefix up to and including the last NUL should be stored there, so the round-trip through the write path rebuilds the data correctly.

Right now, when `adapterArgs.IntermediateDataItem.additionalDataItem` is non-null, the whole of `dataItem.Data` is copied into it before `dataItem.Data` gets trimmed further down. The two format versions are then swapped, and the write path swaps them back. The trouble is that the additional item ends up holding the tail after the last NUL, and that tail is already carried by the trimmed main item. So the additional item should hold only the prefix up to and including the last NUL terminator.

I decode the hex with `Helper.HexStringToAsciiString`, find the last "\0" with an ordinal comparison, add one to include it, and multiply by two to turn the character count into a hex-string length. If no NUL is found, LastIndexOf returns -1, the length becomes 0, and the additional item stores an empty string. I should check that the write path handles an empty additional item. This also assumes one ASCII character maps to exactly two hex digits. A test should cover data with several NULs, with no NUL, and with a NUL as the last character.